When the hero-selection window opens with a preselected list, its internal selection is just a copy of the caller's list, so it can disagree with the heroes actually marked in the grid. The header and attribute totals should reflect exactly the heroes shown as selected.

On start, the code resets hero data. If a list comes in, it walks that list and, for each entry, searches mDataProvider for a matching hero. Each match gets isSelected set and is pushed back through UpdateItem. After that, mSelectHeroes becomes a plain copy of the incoming list. That copy holds the caller's objects, not the provider's, and it keeps entries that matched nothing. The inner search also does not stop at the first hit. UpdateHead and UpdateAttribute then work from mSelectHeroes, so they can count heroes that are not marked in the grid. Later toggles probably compare against provider items, so they can miss or double-handle these entries.

I'll collect the provider hero each time I mark one, stop the inner search after the first match, and make that collection mSelectHeroes. I prefer this to filtering the caller's copy afterwards, because it ties the selection to the very instances the grid displays. A null or empty list still gives an empty selection, as it does now. The existing comment still holds, since the caller's list is not kept. Tests should check three things: an unknown hero in the input is left out of mSelectHeroes, a hero is added only once, and the stored entries are the same instances as the provider's items.